On FrmBestand, several controls no longer do anything when used. Clicking OK or Cancel on the licence page, or clicking the colour label and the colour panel, has no effect, even though the code that should run is still present. These buttons and colour pickers need to respond again, so that licence entries can be confirmed or discarded and colours can be chosen.

The handler methods btnLicenceOk_Click, btnLicenceCancel_Click, Label12_Click and Panel2_Click exist in this partial class, but none of them carries a Handles clause. Nothing subscribes them to their controls' events, so their bodies never run. The OK handler's Try block that starts with StartModul.removeMyDbAccount(), the cancel path that calls abbrechen(), and the ColorDialog code that sets Label12.BackColor all go unused. The same problem appears in other FrmBestand partials, on menu clicks, Validating, SelectedIndexChanged and KeyPress handlers, which get the same fix.

I am adding Handles btnLicenceOk.Click, btnLicenceCancel.Click, Label12.Click and Panel2.Click. The alternative is AddHandler calls in the constructor or the designer file, but that puts the wiring far from the methods and risks double subscription if some wiring already exists there. That is the edge case to check: I still need to look for any leftover AddHandler for these controls, because a click would then run twice. Handles also requires the controls to be declared WithEvents, which I need to confirm. A test should check that each click runs its handler exactly once.